Several comments in the text-setup code point readers at specific line numbers: "line 200", "line 248", "line 244" and "lines 317 to 331". Those numbers no longer match the file. The armor "оборудовать" label now sits near line 212, not 200, and the first artifact upgrade button sits near line 265, not 248. Anyone following these notes lands on the wrong line. The comments should name the line they depend on in a way that stays correct when lines move, and the displayed text must not change.

The method sets every UI label in sequence. To avoid repeating literals, many labels copy from an earlier one. armor_use_text_1 to 19 copy armor_use_text_0, treasure_box_btn_text_2 to 24 copy treasure_box_btn_text_1, and treaser_get_btn_no_text copies btn_artifact_pop_close_text. The comments explaining these dependencies use fixed line numbers, and those have drifted. The first two are clearly wrong by their current positions. For "line 244" and "lines 317 to 331" I have not confirmed the targets, but they use the same fixed-number style, so they are probably stale too.

A fixed number goes stale again with the next edit above it. So I will describe the target by role instead: "slot 0's line", "button 1's word", "set above", and "the shop item titles above". Updating the numbers would fix them only until the next insertion. The ordering warnings stay, because they matter: each copy reads the source's .text, so the source must be assigned first.

This changes comments only, so no runtime text changes. I am not adding a test. A check that the file still compiles is enough. Looking at the labels in Russian should still show the same strings on every armor slot and artifact button. Related doc comments in the archive and treasure scripts are being trimmed at the same time. I will leave their meaning as those files now state it and only edit here.